In the Dante AFC mixer view, handlers stay subscribed to the old data when a new mixer data object is assigned. The previous data's mixer values can keep raising change notifications into the view, and can keep the view alive after it has been disposed. Assigning new data should fully detach the view from the old data. The property-changed path should not fail when no data is assigned.

Right now the AfcMixerData setter replaces _afcMixerData and calls UpdateParam whenever the instance differs. It never detaches from the previous object. The outer setter fetches _allMixerViewData and then assigns AfcMixerData. UpdateParam probably subscribes afcMixerData_PropertyChanged to each entry in MixerValues, and those subscriptions are never removed. The existing teardown calls UnBindValue and then Dispose, but nothing removes the per-value handlers either. So each swap leaks handlers, and stale values can drive the view. afcMixerView_PropertyChanged also reads _afcMixerData.InputChanName without checking for null.

I'll call UnBindValue in the AfcMixerData setter before reassigning. I'll add a helper, UnBindMixerValues, that detaches afcMixerData_PropertyChanged from every MixerValues item. It has to run while _afcMixerData still refers to the old object, so in the outer setter it goes before AfcMixerData is reassigned. It also goes in the teardown path next to UnBindValue. The sibling ANS mixer views get the same UnBindValue call before their setters reassign. The property-changed handler returns early when _afcMixerData is null.

A test should swap the data, mutate a mixer value on the old object, and assert the view doesn't react. It should also check that raising a property change with null data doesn't throw.